The map item code picks robots by bare numbers: 6 and 106 for the airplanes, 7 and 107 for the sentries, 10 and 110 for the bases, 11 and 111 for the outposts. Reading the base-hit animation or the icon colour rules, you cannot tell which robot is meant without memorising the ID scheme. A wrong number would quietly show the wrong robot's state, and the same numbers recur across several map scripts. I want each robot referred to by a readable name, with the same IDs used everywhere, and no change to what the map shows.

Right now the base-hit animation checks whether robotsData[11] (red outpost) is no longer surviving. Only then does it read curHP from robotsData[10] (red base) and compare it, along with data.baseShield.redShield, against the cached redcurhp and redShield. The blue side does the same with 111 and 110. Below that, the airplane icon is positioned with UpdateRobotPos(6, ...) or UpdateRobotPos(106, ...). Each airplane, sentry and outpost icon is then coloured by one rule: Color.clear when connState is false, 30% white when connected but survivalState is false, and full white otherwise. Every one of these lookups uses a bare integer.

The logic is fine. The problem is the numbers. The meaning of 7 versus 107, or 10 versus 11, lives only in comments and in people's heads. A typo such as 101 for 111 still compiles, and it would just tint the wrong icon. The same literals also appear in MapPanelItem, MapTeamItem and MouseMove. That last one skips received marks for the airplane tiles by comparing m_id against 6 and 106. So the scheme is spread over at least four scripts with nothing tying them together.

My plan is to use the shared named IDs, RobotUserID.ROBOT_REDAIRPLANE, ROBOT_REDGUARD, ROBOT_REDBASE, ROBOT_REDOUTPOST and their blue counterparts, at every one of these sites. I'll do it in all the map scripts together, not just this one. I considered declaring private constants inside MapItem, but that would copy the mapping into each class and keep the drift risk I'm trying to remove. An enum would read nicely, but robotsData is indexed by an integer ID and UpdateRobotPos takes one too. An enum would force casts at every call and make the code noisier than the literals. Plain integer constants in one shared place drop straight into the existing indexers and calls.

The main thing I have to get exactly right is the values. Each name must map to the literal it replaces: red airplane 6, guard 7, base 10, outpost 11; blue 106, 107, 110, 111. I still need to confirm the definitions match these numbers and are typed so they work directly as robotsData keys and as the UpdateRobotPos argument without conversion. I also need to keep each pairing intact. The outpost check must gate the base HP read, not the reverse. The colour checks must keep testing connState first and survivalState second, so the clear, faded and white outcomes come out in the same order.

Beyond this file, MapPanelItem carries a comment that still talks about "index 11" and "index 10". That wording should probably be updated to the robot names so it doesn't contradict the code. MapTeamItem's red and blue info methods and the MouseMove airplane check get the same treatment. Once that's done, I should search the project for any other raw robot IDs in these ranges, so the conversion isn't left half finished.

Behaviour should be identical, so testing is about pinning equivalence. A small check should assert each named constant equals the protocol ID it stands for, so a later edit to the table fails loudly. In play, I want to confirm three things. Killing an outpost still enables the base hit animation for that side. A disconnected sentry or airplane still disappears, and a dead one still shows faded. Clicking an airplane tile still ignores map marks.